The prop-choosing form lists eleven entries and pre-picks four props at random from ids 1001 to 1011, but only five props (dye, same-colour clear, full-screen clear, 乾坤一掷 and revival) are meant to be offered. The form should list just those five and pre-pick only from them.

Right now OnOpen sets ToBeChoseScrollView.numItems to 11, and RandomProps draws four ids with GetRandomNumberList(1001, 1011, 4). Each id is turned into a PropType through GameEntry.Props.GetPropsType. Any id past the five real props probably has no proper type or name behind it. That means the list shows rows the player should never see, and a pre-picked slot can hold something outside Dye..Revival, which may throw while it renders. I am narrowing both numbers to five. I am not filtering inside the render callback, because the list length and the random range should come from the same set of props. The random range is probably inclusive at both ends, so 1001–1005 covers exactly those five.

The test should check several things. There are exactly five rows, in order, each with the prop's name and a zero count. The four pre-picked props are distinct and fall inside Dye..Revival. Exactly one row is left unchosen. The log contains no exception. The drag helper in the test also moves to a real pointer drag, using screen-pixel offsets.